Across the SMPDiag code, many variables and controls have meaningless names such as x, button1, label1, timer1 and pictureBox1. Readers have to work out what each one is for. Give them descriptive names without changing any behaviour or output.

In the free-space check, each ready drive with a nonzero size gets its free fraction computed into a variable called x. That value is then compared against 0.1 and, alongside the gigNeeded threshold, decides whether the drive is flagged. It is multiplied by 100 for the percentage in the result string. The name says nothing, so I'm calling it freeRatio. The same goes for other places: an odd advergitCount becomes advCount, and designer fields such as button1 become cancelButton or getResultsButton.

This is a pure rename. The comparison, the format string "{0} {2:n0} GB {1:n0}% free; " and the fixed-drive and "a:" filter all stay as they are. Here x is a local variable, so nothing outside the method depends on it. For the designer controls, though, I have to update the Name strings and the Click handler names so the event wiring still matches. Any remaining references to the old names probably need a search before this builds. No new tests are needed, but existing checks of the output text should still pass unchanged.